The comparer that orders nearest-element candidates by face-to-near distance can misbehave. When the second item has no measurables, it can throw a null reference. When two distances are equal, it never returns zero, which breaks sorting. It should handle missing measurables and report ties as equal, so sorting stays stable and valid.

This comparison takes the center of the first measurable of each item and the center of its first near element. It returns a sign based on the two distances. For `first`, the code null-guards `Measurables` with `?.`. For `second`, it only guards `second` itself and then calls `FirstOrDefault` directly on `Measurables`. If that collection is null, this throws instead of falling through to the existing null checks, which return 0. I add the same `?.` there so both sides are treated alike.

The return expression `dist1 > dist2 ? 1 : -1` gives -1 when the distances are equal. Comparing the same item with itself then gives -1 instead of 0, which breaks the comparer contract. The sort can then throw or give an unpredictable order. Using `dist1.CompareTo(dist2)` keeps the same sign for unequal values and returns 0 for ties. It is simpler than adding an explicit equality branch.

Tests should check three things: equal distances compare as 0, self-comparison gives 0, and a second item with null `Measurables` returns 0 instead of throwing.